On the stash page, picking a saved requisition in the stashed-carts grid deletes it. Users want that action to overwrite the chosen stash with their current cart and keep its name. That way they can update a saved requisition without having to delete and re-create it.

The select handler on grdStashedCarts reads only the row's CartStashID key and passes it to JaldeTra.DeleteStashedCartbyID. It then rebinds the grid so the row disappears. So selecting a stash here just throws it away, with nothing saved. What's wanted instead is to replace that stash's contents with the current cart under the same description. I'll call JaldeTra.UpdateStashedCart with this.Username and the stash ID. The user's name is needed because the update draws on that user's live cart, not just the ID. The replacement probably comes back as a fresh row with a new CartStashID, so I still rebind, and the grid will show the same name under the new ID. I'll correct the comments to match.

The test should open StashCart.aspx after adding NAILS and select row 0. It should then assert that this contact has exactly one CartStashes row, still described "Wire run". Its lines should be both "CABLE …" and "NAILS". Restoring it through EnterJob should bring back both lines, with the cable quantity still 4.